In the page selector view model, operations that take a node scope do not reach deeper nodes the way callers expect. When a caller asks for everything below a node, the check tests the immediate-children scope flag rather than the full-descendant scope. Operations requested for the whole subtree should apply to every node beneath.

In three places, the scope-handling methods mask scopeValue against NodeScope.Children and then loop over _nodes. That branch iterates the entire node collection, not just direct children, so it behaves like a descendant operation while being keyed on the children flag. Callers that pass a descendant scope therefore do not reliably enter it, depending on how the enum bits overlap. I want the branch keyed on NodeScope.Descendent so that the flag a caller sets matches what the loop actually does. I'm not rewriting the loop to walk only immediate children; switching the flag keeps each branch's behaviour and just corrects which scope turns it on.

I still need to check the NodeScope definition. If Descendent is a composite value that includes the Children bit, the all-bits-equal comparison matters, and I need to confirm a plain Children request still gets its intended handling somewhere. I also need to update the callers in other files that relied on passing Children to get subtree behaviour. A test should set each scope value alone and in combination and verify which nodes are affected, including nested nodes more than one level deep.